The InGame HUD has nothing to show how many coins the player has picked up inside the treasure cave. When a run goes through the portal, the coins collected there are never counted on screen. We want the HUD to show a count of the cave's coins from the point the coins begin until the portal exits. The count should appear and disappear with a pop-in transition like the other HUD notes, so the cave feels rewarding and readable.

The HUD builder already sets up the mob time and the versus semaphore, with its green and off lights, and then the versus positions near the bottom. Nothing in the scene hosts a collected-coins display for the portal's treasure cave. The component that drives that display is probably PortalCollectedCoinsGUI. It expects a GUI3DText to write the count into and a transition to show and hide itself. Without a GameObject carrying those references, it has nothing to update. I'd rather build it here with the same SceneParts helpers the rest of the HUD uses than add a separate prefab. That keeps the whole HUD assembled in one place.

I plan a "PortalCoins" child of the hud at (0, 200, 0) with an empty "PortalCoinsCount" text at its origin. It gets the component, with text and transition wired up. For the transition I'm using GUI3DPopFrontTransition through the local Transition helper, so the count pops in when the cave's coins start and out at the portal's exit. The header comment listing what this HUD contains also needs the treasure cave's coins added. The text starts empty, so nothing stale shows before the component's first update. A test should check that the PortalCoins object exists under the HUD with its text and transition assigned. Ideally it should also check that the count text appears only while the cave is active.